LangSwitch.Localise works, but it is hard to read. Its locals are called flag and flag2, it copies Variants into a temporary array first, and it uses explicit (bool) casts on Unity objects. I want it tidied so the intent is obvious, with no change to which variant or default ends up active.

Localise reads the current language code and sets ChosenObject to null. It then walks Variants and activates each Variant whose LanguageCode matches the code, deactivating the rest, and records the last match. Finally it toggles DefaultObject on only when nothing matched. That logic is fine. The problem is the names: flag and flag2 say nothing, the Variants array is copied into a local for no reason, and the (bool) casts are redundant because Unity's implicit bool conversion on Object already does the destroyed-object check.

I'll rename the locals to matched and isMatch, iterate Variants directly, and drop the casts. Behaviour has to stay identical. Null or destroyed variants are still skipped. Several options sharing a code are all shown, with the last one chosen. ChosenObject is still null when nothing matches and there is no default. A test should pin those three cases. The Distimo binding gets the same kind of rename from androidJavaObject to activity.